A container with separate opened and closed materials shows them the wrong way round: opening it shows the closed look, and closing it shows the open look. Also, every time it is reopened it hands over its item again. Opening should show the opened material, closing should show the closed one, and the item should be given only once.

In the branch where `Opened` is set, the `Open == true` path closes the container but assigns `Opened`. The `Open == false` path opens it but assigns `Closed`. The comment even says "switch to Opened Material" on the closing path. So the materials are simply swapped, and the fix is to assign `Closed` when closing and `Opened` when opening, each guarded by its own null check. The opening path also calls `GetItem()` every time. So after Claire takes the item, closing and reopening gives it again. I'll guard the call by checking the save status for this `ContainerID`. I use `NoteStatus` when `Note` is set and `ItemStatus` otherwise, and a value of 1 means already taken. I assume `GetItem` sets that status to 1, but that still needs a look.

A test should check three things. The material starts as `Closed`. One press gives `Opened` and puts the item in the inventory. The next press goes back to `Closed`. A third press opens the container again without adding a second copy, so the next inventory slot stays empty.